WSD discovery reports Stopped too early and too often. It fires with a null device right after sending to the interfaces, then fires again when timers expire. A send failure on a single interface also stops discovery on every interface. Stopped should fire once, at the real end, and one failing interface should not end the whole search.

The start loop sends on each interface and then always invokes Stopped with a null device. The timer callback later raises Stopped again when the last timer expires, so subscribers get two notifications. The first one says nothing is running while timers are still armed. I want the immediate raise only when no timer was armed, meaning _timerList.Count is zero and no interface actually sent. In every other case the timer callback stays the single source of Stopped. Using the timer list count as the guard avoids adding a separate flag.

In the per-interface send path, the failure branch calls Stop(), which probably tears down every socket and timer. Instead I close only that interface's socket: unhook Server_MessageReceived, dispose it, and remove it from _socketList. Tests should cover two cases. With no usable interfaces, Stopped fires exactly once. With one interface failing, the others still receive and Stopped fires only when the timers finish.